Several filer windows share one ImageControl for thumbnails. Every window hears every finished thumbnail batch. So when one window asks for thumbnails, another window showing a picture grid can have its cell filled with images it never asked for. Closed windows also keep getting these callbacks.

Separately, thumbnail and icon bitmaps leak:
- batches that arrive stale are thrown away without being freed;
- cells that are torn down keep their images;
- each tab's up-button icon is never released;
- a new black brush is made on every paint.

Each window should fill only its own grid, and these GDI objects should be released.

Each Form1 subscribes its EndThread handler to the ImageControl's EndThread event, and that ImageControl is shared by every window. When PictureBoxsSet sends a GetImagesFromMultThreadsArgument to SetImagesFromMultThreads, the finished batch is raised to every subscriber. Each window then runs the same logic. It checks its own GetPictureThreadNum, compares the batch's TAG (the scroll value at request time) with its own active tab's VScrollBar1.Value, and, if they match, places the images into its own cells. A second window with a matching scroll position takes another window's thumbnails. Form1_FormClosing already detaches from the shared folder calculator and the static favourites event, but not from the image control, so a closed window is still called.

The fix is to let a batch say who asked for it. The argument class is getting an Owner field, typed as object. I set gimta.Owner = this in PictureBoxsSet next to the TAG, and return at the very top of EndThread when Owner is not this. I put that check before the InvokeRequired hop. Reading a field on the argument is harmless from the worker thread, and it avoids marshalling a call onto a window that will ignore it anyway.

Filtering on the window is better than comparing TAG values or tab identity, which the code might suggest. TAG is only a scroll value, and two windows can easily share it. I also unsubscribe EndThread in Form1_FormClosing, alongside the other detaches.

While in EndThread I want to stop the leaks on its two early exits. When GetPictureThreadNum is still above zero, an older request is superseded. When the scroll bar has moved, the batch is stale and PictureBoxsSet is re-requested. In both paths gimta.Images were simply dropped. These are fresh bitmaps meant for this window alone, so I dispose each non-null one before returning. I have to make sure nothing else holds them. The ImageControl's cache comment says callers hold only clones of cached previews, so disposing what we receive should not hit the cache, though I should confirm those are clones in the multi-thread path.

Other leaks follow the same pattern:
- Where cells are removed from Panel2 and their TextBox disposed, the cell's Image is left alive, so I dispose it when it is non-null.
- In tab disposal, each cell's image is already freed, but the up Button's icon, which was loaded for that tab alone, is not. I dispose it there. That assumes Button.Image is always set for a tab, which I believe holds where tabs are built.
- The two FillRectangle calls in the paint path allocate a SolidBrush each time and never dispose it. Brushes.Black is a shared stock brush, so I switch to that and nothing needs freeing.

A test should pin the cross-window behaviour. It builds two Form1 instances sharing one ImageControl, each with a TagTabPage over the same single image file and one PictureBoxTextBox cell. Both hook EndThread the way Form1_Load does. The test invokes PictureBoxsSet on the first form only, pumps messages until the batch ends, and then asserts that the first form's cell has an image and the second's does not. Both start with scroll value zero, so before the fix the second window would have accepted the batch. That makes the test a real regression check. Leak fixes are hard to assert directly, so I rely on review for those.